The main form hard-codes the vendor's web addresses as string literals in many places: the donation picture, the Help menu items for the user manual, donation, website and product page, the update check and its follow-up link, and the About dialog. The donation and home addresses each appear several times. If the vendor moves a page or changes its domain, every copy has to be found and edited by hand, and one missed copy silently sends users to a dead or wrong page. Each address should be defined once, so the whole form changes with it.

Right now each click handler on the main form passes its own literal address to CommUtils.OpenWebPage. The update check also passes a literal feed address to UpdateChecker.Check, and the About dialog setup assigns literals to WebsiteText, WebsiteURL and DonationURL. The donation page is written out three times, the home page three times and the product page twice. Nothing ties these copies together, so they can drift apart. For example, someone could fix the donation link in the menu handler but miss pictureBoxDonation_Click or the About dialog.

The fix is to point every one of these sites at a single named value. AppUtils is the natural home for them, since it is the application-level helper and the names read clearly at the call site: DONATION_URL, MANUAL_URL, HOME_URL, PRODUCT_URL and UPDATE_URL. I could add private constants at the top of this form, but the addresses describe the product, not this window. Other parts of the application probably want them too, so a shared class is better than a form-local one. Building them from a base domain string could come later. For now, one flat constant per page keeps things simple. Before relying on the names, I have to confirm that AppUtils already defines all five, with values matching the literals they replace, including the trailing slash on the home address. WebsiteText is shown to the user, so HOME_URL has to keep the exact form the dialog displays today.

Behaviour should not change at all. The update flow keeps its structure: a null ProductInfo still shows S_INFO_NO_NEW_VERSION, and a confirmed query still opens the product page, now through PRODUCT_URL. The surrounding try block and the way the error is reported stay as they are. Since the constants are meant to be the single source, I should also search the project for any remaining copies of these addresses outside this form and point those at AppUtils too.

A useful test would check each AppUtils value against the expected address, so a typo in the shared definition fails immediately rather than in front of a user. UI handlers are awkward to test directly. A quick manual pass through each Help menu item, the donation picture, the About dialog and an update check would confirm every link still opens the right page.